Scale events that arrive while the sync timer is draining the pending-event queue can get lost, corrupt the queue, or make the sync loop throw. Enqueueing new events and draining them must work reliably when both happen at once, so no scale event is dropped.

Right now, each non-KeepAlive scale event goes into filaDeEventosBal with a plain Enqueue, and the tmrEvento handler drains it with a loop on Count > 0 followed by a plain Dequeue. These probably run on different threads, the event callback and the timer. The queue looks like an ordinary Queue, not a concurrent one, so a simultaneous Enqueue and Dequeue can corrupt its internal state. A Count check followed by a separate Dequeue can also race and throw on an empty queue.

I'll lock on the queue object around both operations. In the drain loop, I'll recheck Count inside the lock, dequeue or return null, and break on null. The network sync work stays outside the lock so incoming events aren't blocked. The outer unlocked Count check is only a hint, and the inner check is the one that counts. Any other place that touches filaDeEventosBal still needs a look to make sure it takes the same lock. I'm keeping Queue with locks instead of switching to ConcurrentQueue, which would mean changing the field's type. A test should enqueue from several threads while the loop drains, and confirm that every event is processed and nothing throws.